The opening-balance calculation for a cash register (the last opening count before a given date, filtered by payment-method type and currency) still refers to the old member names of the cash-count type and count-value type enums. Those names no longer match the rest of the project, so this code has to be brought in line. The calculation must keep working exactly as before.

Today the method validates `caja` and floors `fechaDesde` to a date. It then looks up the latest count before that date with `GetUltimoArqueoCajaAntesDeFecha(TipoArqueo.Apertura, ...)`. If there is none, it returns 0 with 1900-01-01. Otherwise it keeps the `Valores` whose `TipoValorArqueo` is `MedioPago` and that match the optional `tipoMedioPago` and `moneda`, then groups them by currency. The enums seem to have moved to other member names: the opening count is now `TipoArqueo.Inicial` and the payment-method value is `TipoValorArqueo.TIPO_MEDIO_PAGO`. The old references are probably what stops this file from matching the rest of the project.

I only want to swap the member references and leave the logic alone. That means the null check, the fallback tuple, the filters and the currency grouping all stay as they are. Before I do, I need to check that `Inicial` really means the opening count and not some other kind of count, and that the stored numeric values did not change. Otherwise counts already in the database could be read as the wrong type. Other uses of the old names in the project probably need the same update. A test should pin down three things: with no prior opening count the result is 0 and 1900-01-01; only payment-method values are summed; and the payment-method and currency filters are honoured.